Two database-backed features fail. The recently-used report lookup (GetMru) only accepts a whole number for reportFromDate, so a real start date is rejected as "ParameterNotExpectedType:reportFromDate". Even when a value passes, it reaches the query unquoted, unlike reportToDate. Separately, when no config exists, the check that lets the updater of a record proceed never succeeds. Its session match and its person comparison are malformed, so legitimate updaters are refused or the query errors. I want dates accepted and passed the same way as the end date, and I want the updater check to work for real sessions.

In the GetMru path, reportFromDate is validated with int.TryParse unless it equals "null" case-insensitively. A value like a calendar date is rejected with the reportFromDate type error. Anything that passes, such as a bare integer, is put straight into the "exec GetMru" string. reportToDate goes through MyCode.Utils.SingleQuotesExceptNull. The parameter is a from-date, so checking it as an integer looks like a copy slip. The two ends of the range should get matching validation and formatting.

I will switch the check to DateTime.TryParse and wrap reportFromDate with SingleQuotesExceptNull, just as reportToDate is wrapped. I reuse that helper rather than quoting by hand so that "null" keeps its current handling. Judging by the name, the helper probably leaves a literal null unquoted so the stored procedure gets a real NULL, but I still need to confirm how it treats "null" compared with "NULL". One edge case is that DateTime.TryParse depends on culture. A string the server accepts here may be read differently by SQL Server, so the date format callers send is worth checking. I will not touch the validation for reportToDate as part of this.

The second area is the updater check inside the "config == null || config.Count == 0" branch. The UserData query builds its SessionID comparison as a quoted literal that starts with the text "TODO-CHANGED-THIS" before the real session value. No stored session will ever equal that, so list2 always comes back empty and the "this is the updater" branch never runs. The fix is to drop the marker so the literal is just the value from Utils.GetSessionValue(Sessions.SessionID, "null").

The follow-up GetDTAsync query has its own defect. After " AND " it goes straight into " IN (Select PersonName ...)" with no column on the left, which is invalid SQL and should fail as soon as that branch is reached. The intent is clearly to compare the updater's PersonName against the creator's, so the left side becomes PersonName. The rest of that logic stays as it is: the UpdatedBy IS NULL filters, the EntryID values from md.UpdatedBy and rec.CreatedBy, and the check on the returned row. I am not changing other callers of these helpers.

For tests, GetMru should accept a normal date string for reportFromDate and "null" in any casing. The resulting command should quote the date the same way as reportToDate, and a non-date string should still throw the reportFromDate error. For the updater path, the user whose session and entry match, and whose PersonName matches the record creator's, should get a non-empty list2. The ASP_NET_USERS query should then run without a syntax error and return that person. A user with a different PersonName should still get no rows.